When a value cell in the program workspace display module has no ValueName, it binds straight to its data item. Those cells can still try to write back, or fail when the binding is set up. This happens in the decimal, hex, binary, ASCII, enumeration combo box and both boolean views. The enumeration combo box always binds two-way, even with no ValueName. Cells without a value name should only display their value and never try to push edits back. Cells with a ValueName should stay fully editable as they are today.

Each value view builds its binding in code. The decimal, hex, binary and ASCII text blocks, and the two boolean MultiBindings, pick their mode with `string.IsNullOrEmpty(ValueName) ? BindingMode.Default : BindingMode.TwoWay`. The enumeration combo box hard-codes `BindingMode.TwoWay`. When ValueName is empty, the binding path is empty, so the binding targets the data context object itself.

`BindingMode.Default` does not mean "read-only". It defers to the target property's metadata. `Controls.EditableTextBlock.TextProperty` and `Controls.EditableComboBox.TextProperty` are editable text properties, so they are probably registered to bind two-way by default, much like `TextBox.Text`. I still need to check their registrations. If they are, the "Default" branch behaves like TwoWay. WPF rejects a two-way binding with no path, and otherwise the control would try to replace the source object with a converted string. The combo box has this problem even more directly, because it asks for TwoWay no matter what ValueName holds. The intent of the conditional is clear: no property name means there is nothing to write to. The code simply doesn't express that.

The fix is to use `BindingMode.OneWay` explicitly in every branch where ValueName is empty. That includes the inner `valueBinding` objects inside both MultiBindings. I also give the enumeration combo box the same conditional so it matches the others. I could instead pick `OneTime`, but the displayed values need to refresh when the PLC data updates, so one-way is right. Another option is to skip the binding or mark the control read-only when ValueName is empty. That would change the controls' behaviour rather than only stop the write-back, and it would spread the logic around. Keeping the existing ternary shape and only replacing the fallback is the smallest change and is consistent across all seven views.

The MultiBinding cases need care. An inner Binding left at Default inherits its effective mode from the parent MultiBinding. So I set both the outer MultiBinding and the inner value binding to OneWay, to leave no ambiguity. The second child, `new Binding("Expression")`, already has a path and keeps its default mode, which I'm not touching. With the MultiBinding in OneWay, the converters' ConvertBack is never called for ValueName-less cells. That is what I want, but `_booleanToNumericMultiConverter` and `_booleanToStringMultiConverter` should still work in the TwoWay case exactly as before.

The cases where ValueName is set must not change. They stay TwoWay, and the `ValidatesOnExceptions` settings on the decimal and numeric-boolean bindings stay as they are. In the combo box branch, `EnumerationValues[0].GetType()` is still used as the converter parameter, which assumes the list is non-empty. That is outside this change. Nothing outside these binding setups should need to change.

A test should build the view once with an empty ValueName and once with a non-empty one, for each type. It should then read the effective mode from `BindingOperations.GetBindingBase` on each control. With ValueName empty, the mode should be OneWay, setting up the binding should not throw, and updating the source should refresh the text. Editing the text should never reach the source or call ConvertBack. With ValueName set, the mode should be TwoWay and edits should propagate. The enumeration combo box needs an explicit check in both states, since its behaviour in the empty-name case is the one that actually changes from always-TwoWay.